The wall damage logic compares WallStatus values by casting them to int, even though C# enum values can be compared directly. The casts add noise to conditions that already carry subtle ordering rules. The wall section's state checks should read cleanly, like the similar redundant-cast cleanup elsewhere in the codebase, with behavior unchanged.

In the wall section's Activity handling, three conditions cast the enum: whether State is above zero (so damage grows except in Undamaged and the two transitions), and whether State is below Greater_Spray or below Lesser_Spray. C# already defines the relational operators on any enum type using its underlying values. So (int)State < (int)WallStatus.Greater_Spray and State < WallStatus.Greater_Spray mean the same thing. The literal 0 converts implicitly to any enum type, so State > 0 also compiles and keeps its meaning. I keep the comparisons ordinal and do not rewrite them as explicit sets of states. The surrounding comments rely on declaration order, for example that Cracked sits below Greater_Spray, and that ordering does not change.

One thing needs checking. If WallStatus has an int underlying type, the explicit cast was doing nothing anyway. Dropping it gives the same ordering as long as the members keep their values. A test should pin the existing behavior in three ways. Damage stays flat in Undamaged and both transition states. Damage over 2000 moves a Cracked wall into the first transition. Damage over 5000 forces the later transition from below Greater_Spray, skipping Lesser_Spray when starting from Cracked.